The declaration-period check miscounts the current quarter. May, for example, comes out as quarter 1 instead of 2, and January and February come out as 0, so valid quarterly periods can be rejected and others wrongly allowed. The tab colouring check has two problems. It only fails when both tabs are already non-white, not when either one is. It can also reset a tab to white even though its warning level calls for a warning colour. Both the quarter and the tab colours should be right.

The current quarter is built as (Year - 1) * 4 + Month / 3. Integer division maps January and February to 0, March to 1, and May to 1, so months land in the wrong quarter; the comment even records May as 1. The running quarter count therefore sits one low for most months. I want the standard ceiling form, (Month + 2) / 3, which gives 1 for January–March, 2 for April–June, and 4 for December. I keep the running-count approach so year boundaries still need no special case, and I fix the comment to say May gives 2. A test should pin January, March, April, May and December against the quarter comparison.

In the colour validation, the pre-loop check requires both TabStrip[0] and TabStrip[1] to be non-white before bValidateBackColor becomes false. A single already-coloured tab should fail it too, so the condition becomes an "or", and the comment changes to say "either". Inside the loop, the else branch sets bValidateBackColor to false and then paints the tab white unconditionally. That overwrites a tab whose levelWarning value is 1 or 2, which should keep its warning colour. I still clear the flag there, but I only reset to white when muc_value is neither 1 nor 2. Tests should cover one coloured tab before the loop, and an else-branch entry with value 1 or 2 keeping its colour.